In the gun edit screen, the flag that decides whether the "parts inventory full" message appears is named as if it meant the inventory is empty, which is the opposite of its meaning. Rename it so the code reads correctly. Behaviour should stay exactly the same.

RandomPartsPanelInst starts with a boolean set to true, then loops over the slots up to GlobalData.instance.MaxPartsInven. When saveData.GetGunPartsInven(0, i) returns 0, that slot is free. The method then opens panelPurchase, sets m_bCardOpen, clears the flag and breaks. If the flag is still true after the loop, it shows the GetPartsInvenFulll message through userData.MsgBoxOneBtn. So the flag is true exactly when no free slot was found, meaning the inventory is full. Calling it inven_empty says the reverse, and it invites someone to "fix" the condition the wrong way.

The logic is already correct, so I only rename the local to inven_full at its declaration, the assignment inside the loop, and the final check. I leave the control flow alone. Nothing outside the method uses the local. The check worth keeping: with every slot non-zero the full message still appears, and with any zero slot the purchase panel opens and no message shows.